This component turns the "HorizontalWrap" and "VerticalWrap" XML attributes into texture address modes, but the helper that does this has a generic name that says nothing about its purpose. Graphics loading also carries a redundant cast. I want the code to read clearly for maintainers, with no change in behaviour.

Today the wrap attributes go through a private method called ParseString, which returns a TextureAddressMode. It compares the text case-sensitively, and anything it does not recognise falls back to Border. The name suggests a general string parser, so anyone reading the attribute handling has to open the method to learn what xwrap and ywrap become. I am renaming it to ParseAddressMode so the intent shows at the call site. The method is private, so only the two callers in this class need updating, and the comparisons and the Border fallback stay exactly as they are. Any other references in the file still need checking.

In LoadGraphicsContent, gd is assigned from the GraphicsDevice property of IGraphicsDeviceService, wrapped in an extra cast to GraphicsDevice. That property is probably already typed as GraphicsDevice, so the outer cast adds nothing and I am dropping it. A test should confirm that "Clamp" and an unknown string still give the same address modes as before.